The weekend keepsake box test opens the box and takes it, but it never checks that the box's time-left label actually counts down while the window is open. A frozen countdown would go unnoticed. The test should show that the timer is live before the box is taken.

Right now the test opens function 79033004, waits for the "Take the box" label, and clicks the weekend item panel straight away. Nothing looks at the time label, so a countdown that shows one value and never updates would still pass. I want to read the line holding Day + "m_monthItemTimeDownLabel" from each screen and take its value from the opening screen. Then I wait twice for a screen whose time line exists and is not among the values already seen. That gives three distinct values, which proves the label changes at least twice.

I compare against every value seen so far, not just the latest one, so that an unchanged redraw doesn't count as a tick. I don't assert exact seconds, because tick timing varies and a fixed value would make the test flaky. The helper returns null when the line is missing, and the wait condition checks for that. This needs System, System.Collections.Generic and System.Linq imports for Func, List and FirstOrDefault.